Request-reply calls fire the outgoing message off in the background, so a failed send goes unnoticed and the caller just waits out the full timeout. The wait itself can also overrun the configured timeout by a long library default wait. Send failures should surface immediately, and timeouts should be honoured closely.

In this client the request goes out through Task.Factory.StartNew around Sender.Send, and nobody observes that task. If the send throws, the exception is lost, and the loop on responseMessageSession.Receive() keeps polling until Timeout passes. Because Receive() with no argument blocks for the library's default wait, the loop only checks the elapsed time between those waits, so the real wait can run past Timeout by up to one more default wait. I'll call Sender.Send directly so any failure propagates to the caller. I'll also pass a one-second TimeSpan to Receive so the timeout check runs about once a second and the overrun stays at about a second.

The sibling clients share the same pattern, so they get the same fixes. Where queue clients and receivers are left open, they should be closed in finally. A test should pin down that a send to an unwritable path throws an IOException instead of silently timing out.